When an image is created from a file, an existing asset with the same byte size is reused without checking its contents. So a different image of equal size silently becomes the earlier asset, and the new file is never stored or uploaded. Only files with identical bytes should be deduplicated. A same-size file with different content needs its own file and upload.

Today the asset-from-bytes path queries CE.Data for a source FileInfo whose Bytes equals data.Length and takes the first match. If that FileInfo has an Asset that resolves, it returns that asset right away, and the comment says plainly that no byte comparison happens. Size alone is too weak a key. In the S3 test, a second PNG of the same length would get back the first file's UID, and nothing new would land in the bucket. I keep the cheap size query as a prefilter, so a full read happens only for a candidate of equal size. I add two checks: the candidate's file exists at GetPath(), and its bytes are SequenceEqual to data. A missing local file then means no reuse, not an exception.

One limit remains. FirstOrDefault picks a single same-size candidate. If that one differs, a later identical file among several same-size files won't be found, so we create a duplicate rather than a wrong match. I'm accepting that for now.

Separately, the Unity texture load ignores LoadImage's return value. I'll null tRef on failure so the existing null handling takes over.

The test should write a second PNG next to the existing one and assert that the new asset has a different file UID. It should also assert that the bucket ends up holding the original key, the new PNG's key and the notes.txt key.